A block parameter marked as not allowing an immediate value (connection-only) never receives its value when a simple block runs. Even when the parameter's connection is linked to another block, the target field or property keeps its default when the entry method executes. Linked connection-only parameters should be written to the instance before the entry runs, the same way ordinary parameters are.

Before invoking the entry, the parameter-setting step walks the block's properties and writes each evaluated value through the definition's FieldOrPropertyInfo. A parameter with AllowImmediate = false probably gets no property at all, only a parameter connection. So that loop never touches it, and whatever the link provides is dropped. I'll add a second pass over GetParameterConnections(). It covers only connections that have no matching property (GetProperty(c.Name) == null) and that are either Connected or IsPublic, so an unlinked private one isn't written with some default. It writes parameterConnection.GetValue(context) through definition.GetParameter. Filtering on the missing property keeps normal parameters from being set twice.

The test should use a plain class with a connection-only float Factor and an entry that doubles it. It wraps the class in a SimpleBlock, links a ConstantBlock of "3" to the Factor connection, runs the Apply entry, and expects 6. That pins down that the linked value arrives before the entry executes.